When the list view redraws, it refreshes each item from its own saved copy of the caller's list, not from the item each row was built with. If the caller changes or shortens that list afterwards, rows can show the wrong entries or fail. Each row should refresh with its own item.

Today `SimpleVList` builds one render per item when its data setter runs. It also keeps the incoming list in `_data`. Later, the redraw path resets `_drawnFrame` and writes `_data[i]` back into `_renders[i].data`. That works only while the caller's list keeps the same length and order as when it was assigned. Because `_data` is the caller's own list, not a copy, any later change by the caller leaks into the redraw. Shrinking the list throws an index error, and reordering it makes a row show a different item.

I'd rather drop `_data` altogether and reassign each render's current `data` to itself. That refreshes the row through the same setter with the item it was built for. Copying the list on assignment would also work, but it keeps two sources of truth. This approach assumes the `ARender.data` setter redraws even when it gets the same value. I still need to check that. A test should mutate the source list after assignment, trigger a redraw, and check that each row still shows its original item.